The Excel reading API breaks when one instance is used for more than one call. After GetSheetDataList or GetSheetNameList, the Excel application reference is released even though only CloseExcelApplication should end it, and sheet and range references are released twice. Listing sheet names fails on a workbook that has a chart sheet. Asking for a file that does not exist fails instead of returning an empty result. Column widths can belong to the wrong columns when the used range does not start at A1. All of this should work within one open application session.

Right now the sheet-reading method releases rngActive and myWorkSheet when it finishes, but the fields still hold the released wrappers. Its own comment says ReleaseObject checks those same fields later, so the finally block hands the same objects to GarlariaUtil.ReleaseComObject a second time. I still need to check what that helper does with an already released wrapper, but a second release is wrong either way. I'll set each field to null right after it is released, both in that method and throughout ReleaseObject. That makes ReleaseObject idempotent, and a second call finds nothing left to release.

The bigger problem is myExcelApp. GetSheetNameList and the data-list method call ReleaseObject in their finally blocks. The comment there says the application is not quit, and that only CloseExcelApplication does that, but ReleaseObject releases the application anyway. Any later call on the same instance then uses a dead application. I could remove the application from ReleaseObject altogether, but CloseExcelApplication and possibly other callers probably depend on it doing the full cleanup. So I'm adding a bool parameter that defaults to true. Existing callers keep the current behaviour, and the two list methods pass false. When the application is released, its field is cleared as well.

GetSheetNameList casts each entry of myWorkbook.Sheets to Worksheet directly. A chart sheet is not a Worksheet, so that cast throws and the whole listing fails. I'll switch to an `as` cast, so myWorkSheet is simply null for a chart sheet and the release guard skips it. The name itself comes from the Sheets item, which every sheet type has. The data list should still contain only worksheets, and that part doesn't change.

Both list methods call CloseExcel unconditionally. When a file cannot be opened, there is probably no workbook, and sheetCnt is negative. A negative count means the loop does nothing, so CloseExcel is left working on a missing workbook. I'll guard the call with sheetCnt >= 0, so a missing file just yields an empty list. I should confirm that the open path really leaves sheetCnt below zero on failure rather than throwing.

The widths are taken from myWorkSheet.UsedRange[1, i]. UsedRange indexes relative to its own top-left cell, but the data is read from A1, with column i meaning the i-th sheet column. If the used range starts lower or further right, like in a sheet whose A1 is empty, each width belongs to a different column than the data beside it. Reading Cells[1, i] lines the widths up with the sheet columns. Row 1 is enough, because width is a property of the column.

The test should use one API instance for one application session. It should build an .xlsx with a normal sheet, an empty sheet and an added chart sheet, then ask for the data list of a nonexistent path, the real data list, and the name list, and only then close the application. It should assert that the missing file gives an empty result, that the names are "S", "Empty" and "Chart1" in order, and that the data list holds only "S" and "Empty". The existing assertions stay: the array is zero-based and trimmed with a null at [0, 0], there are four widths, and the empty sheet has zero rows. Those calls working back to back is what shows that the application survives between calls and that nothing is released twice.